ParseCMD in BootstrapperUtilityApp crashes with an unhandled exception when it is given a null args array, because the debug log of the arguments runs before error handling begins. It should report ReturnCode.ERROR instead, as its own comment already claims.

Right now ParseCMD logs "args = " plus String.Join(" ", args) before it enters its try block. The comment there says the catch turns a null-args failure into ERROR, but String.Join throws on a null array, and that throw happens outside the try. So the exception escapes ParseCMD entirely and never reaches the handler. The fix is to move the log call and its comment to the top of the try block. I could guard against null explicitly, but moving the call into the try matches what the comment already describes and keeps one error path. The rest of the body, starting with the FileVersionInfo lookup, stays as it is.

I still need to check that the catch really sets ret to ReturnCode.ERROR and catches a general exception rather than a narrower type. A test should call ParseCMD with null and a mock logger and expect ERROR without a throw. A second test should confirm that normal arguments still get logged at DEBUG.